In the Roadkill scenario, the vehicle cannot actually be repaired. A new game registers the vehicle as the exit, but the engine parts the repair needs never appear anywhere in town. As a result, the repair work and the use of parts at each fifth of progress can never happen. Each new game should scatter five engine parts, hidden, in empty buildings away from the vehicle. Each part should stay trackable so the scenario and its events can find it.

Right now the Roadkill setup picks a vehicle building and registers it as the EXIT_LOCATION core flag, and then it stops. The repair autoevent destroys a visible engine part each time progress reaches a fifth. The repair event's run check will also need a visible part at the vehicle. With nothing seeded, though, the player has nothing to find and carry there. So the scenario needs parts placed at generation, right after the vehicle is registered.

I'll take the artifact templates that carry ComponentTemplate.Flags.ENGINE_PART from the scenario data. The candidate places are the map's buildings with no agents in them, excluding the vehicle itself, so the parts have to be searched for. For each of the five ENGINE_PART_n core flags, I'll create one artifact with ArtifactData.CreateAndAddNewArtifact in a random place and register a GlobalFlag<ArtifactWorldData> pointing at it. A generic property lookup alone would lose each part's identity, and the flags let events and tests refer to each specific part. I'll leave concealment to the template rather than forcing it, because the template already has these parts hidden. I'm also assuming the candidate list is never empty, which should probably be checked on small maps. Two parts can land in the same building, which is fine.

The alongside changes make repair gating depend on visible parts at the vehicle, and they fix the fifth-of-the-work check with IEEERemainder so float drift doesn't skip a part. A test should check that all five flags resolve to distinct parts with the ENGINE_PART property, hidden, sitting outside the vehicle in buildings with no agents. It should also check that repair consumes one part per fifth.